When nothing is selected, every multi-select value filter shows the same generic "Select values..." placeholder. Where several filters sit side by side, users cannot tell which kind of value each one filters. Each filter should be able to show its own label while empty.

Right now the control has a method that refreshes the display text. When `selectedCount` is zero it sets the text block to the fixed string "Select values...", clears the tooltip, switches the foreground to the secondary text brush, and then deals with the count badge. Nothing in the control lets the host describe what the values are, so every instance reads the same.

I'll add a plain settable string property, `Header`, and use it in the empty branch, falling back to the old text when it is null. This keeps every existing usage unchanged. I'm using a plain CLR property rather than a dependency property because it only needs to be set once, when the hosting code creates the control. It will not update live unless the text is refreshed afterwards, and I should check how hosts set it. An empty string would show as blank, since only null falls back. Tests should check that the empty state shows the header when one is set and the old placeholder when it is null.